When a test answers a dialog through the WhenOpens helper, that dialog is not disposed when the test window tears down if it has no owner. Under Mono it is then finalized at process exit, which ends the run with an error. Every answered dialog should be disposed during teardown while the display still exists.

Right now WhenOpens hooks Application.Idle, looks through Application.OpenForms for a visible form that Fits, unhooks itself, calls Answer, and sets Cancel as the DialogResult if the form is still visible and its DialogResult is still None. Dispose then disposes only Form.OwnedForms before disposing the main form, calling DoEvents and deleting the folder. A dialog shown without the main form as its owner is never on that list, so it is left to the finalizer, and the comment in Dispose already warns that this breaks under Mono. I could try to make the program always set an owner, but the harness cannot rely on that. Instead I'll keep a shared list of every form WhenOpens answers and dispose it along with the owned forms.

An owned dialog can appear in both sources and would be disposed twice. That probably does no harm, since disposing a form a second time is expected to do nothing, but it still needs a look. I'll take a copy of the combined sequence before the loop, because disposing forms can change OwnedForms while I iterate. The list is Shared, so I clear it after the loop to stop one test's dialogs leaking into the next. A test should answer an unowned dialog and check that it is disposed after teardown.